The default level scene the tests build holds only the player, the camera and the HUD. It has no crystal prefab, no monsters, no star grabber and only part of the skill tree. The demo program and other tests cannot attack a treant or a bee in a plain level. They would need their own copies of monster-building code like the private helpers in the enemies test class. I want the crystal prefab, a treant and a bee to be reusable scene builders, and I want the standard level to include them, so that every test and the demo see the same monsters.

Right now the enemies test class builds its own monsters. Its static Treant helper makes an Animator "Mover" at the given position with a child monster on the given layer. The monster gets a CircleCollider2D, a TreantMovement, a caption and health bar under "GameObject", a model Animator and mesh under ROT2/Model/Treant, and confetti and halo objects. Its static Bee helper builds a "Bee" on layer 10 with a Stinger particle child, a MonsterBee with sting audio, and a BeeDamage with four bar sprites, a health bar, a death cloud, a body and a caption. The crystal prefab is made inline as a Host.Prefab named "Crystal" carrying a Rigidbody2D and a MonsterCrystalTorque. None of this is visible outside that class.

The need is that the shared level scene in Scenes should carry these pieces itself. The demo program wants to find a BeeDamage and a TreantMovement with FindObjectOfType, push them into the attack circle, and count MonsterCrystalTorque objects after the blows. That only works if the level already contains a crystal prefab on OnCollEnterEvents.CrystalGO and one of each monster. So I'm moving the builders into Scenes as public static Crystal, Treant and Bee. The level setup calls them, with a treant on layer 28 at (14, 0, 0) and a bee at (12, 3, 0), and assigns events.CrystalGO from Crystal().

I could leave the helpers private in the test class and copy them into Scenes. That leaves two copies that drift apart. Having the enemies tests call Scenes.Treant, Scenes.Bee and Scenes.Crystal keeps one definition. The tests already lean on Scenes.Child, so depending on Scenes is nothing new. The signatures stay the same: name, layer and position for the treant, position for the bee. That way every call site only gains the Scenes prefix and the assertions about health, bars, kills and positions still test the same setup.

There is an edge case. The level now always holds its own treant and bee, so tests that load a level and add their own monsters will find extra ones in the scene. In the enemies tests the extra monsters only matter if something finds them, and Hit sends OnTriggerEnter2D with a specific collider. It probably stays fine, but tests that count kills or look monsters up by type need a look. The bee near-and-far test checks positions of its own bees, which should hold. The treant guard on layer 28 could interact with the player's path in other level tests, and I need to check that they do not change.

Other pieces of the same scene need filling in for the demo and skill tests. The skill tree's nodes, and the skill buttons that are fields of Unlockables, should be set by reflection from a name list, with the buttons of named skills wired to SkillClick and the master button to MasterSkill. The star grabber should start with its circle disabled, and the rig should get a SawWave. The Using lines in the enemies tests may no longer need System.Linq once Bee leaves; I'll check whether anything else there still uses it.

The existing enemies tests pin most of this down. They should pass unchanged except for the call sites: the spider's health bar, the boss treant's death with squirkle and tut, the bee losing health by quarters with the kill and bonus counted, and the near bee staying put while the far one behaves as before. Debug.Errors should stay empty, since that also shows the default scene's own monsters raise nothing during those runs. The demo run then shows that crystals actually spawn from the shared prefab.